A device line that splits into exactly ten or thirteen fields but does not start with the expected tag is silently dropped today. A ten-field line not tagged ALIVE, or a thirteen-field line not tagged MEASURE, ends up with no fields set, which reads as a Login command with every string null. Any other field count is kept as a raw text message. Such lines should also be kept as raw text, whatever their field count, so that replies and plain messages are never lost just because their semicolon count happens to match one of the two layouts.

The parser splits the decoded bytes on ';' and picks the layout by field count first. Ten fields go into one branch and thirteen into another. Only inside each branch does it check the leading tag, ALIVE or MEASURE. When the tag does not match, the inner if is skipped and nothing else happens. The object keeps its defaults. Going by the existing comment, that means cmdCommand stays at Command.Login and every string stays null. The raw-text path in the final else is only reached for other field counts.

This is the cause of the loss. A line whose field count is ten or thirteen by chance, for example a message with eight separators and a trailing one, never reaches the raw-text branch. The caller gets what looks like a Login with no data. The serial reader is being changed to gather partial reads and hand over one whole line at a time. With that, every line a device sends should reach this parser intact, so it matters more that none of them vanishes here.

The simplest fix is to move the tag test into each branch condition. The count and the tag then have to match together, and anything that fails falls through to the else branch that already exists. I could add an inner else to each branch that repeats the raw-text handling, but that would copy the same code into three places. It would also leave the "count first, then tag" structure that caused the bug. Folding the conditions keeps one place where raw text is handled. The bodies for ALIVE and MEASURE stay exactly as they are, including tagging measurements as KeepAlive and never reading indexes 9, 11 and 12 where they are unused. I also need to update the comments: the one that describes the fall-through as "any other field count" becomes "any other text", and the one that describes the default Login state goes away because that path no longer exists.

There are a few edge cases. An ALIVE line with a count other than ten, or a MEASURE line with a count other than thirteen, already went to raw text and still does. Empty data is still guarded by the data.Length check, so an empty input still sets nothing. The tag comparison stays ordinal and case-sensitive through String.Equals, so a lowercase "alive" now becomes a Message instead of being dropped. That is the behaviour I want.

Callers that branch on cmdCommand already handle Command.Message for the other counts, so they probably need no change. Any code that relied on a Login with null fields for these inputs should still get a look, although relying on that seems unlikely.

A test should check the following:
- "ALIVE;m;s;h;f;p;st;e;b;" still yields KeepAlive with modelName through batteryLvl filled and temperature null.
- A thirteen-field MEASURE line yields KeepAlive with temperature and tempstatus set.
- A ten-field line with some other tag yields Command.Message, with strMessage equal to the full decoded text.
- A thirteen-field line with some other tag yields Command.Message in the same way.
- A plain line with no ';' still yields Command.Message.